Stray "// csharpier-ignore" comments sit above ordinary statements in MortarWalker and a few other scripts. They keep the formatter from touching those statements, so the code drifts from the project's formatting and the markers add noise. Remove them so CSharpier formats these statements normally.

In MortarWalker, three statements carry a "// csharpier-ignore" comment. Two are the `_animator.Play("Fire", 0, 0f)` and `_animator.Play("RotateRight", 0, 0f)` calls. The third is the for loop over `disconnectedBodyParts` that checks for `MechBodyPartType.PowerCrystal`. Nothing in these statements looks like it needs hand layout. They are short calls and a plain loop, so the markers only stop CSharpier from normalising them. EnergyUI's Update condition and the loop in ExplodeWhenCut have the same leftover comments, so I'm clearing those too. That way no suppression stays behind that only hides formatting drift.

Removing just the comments is enough. I don't want to reformat by hand, because the formatter should own layout. Keeping the markers and aligning the code manually would defeat the point. Behaviour doesn't change, since these are only comments. The next formatter run may rewrap the `if` in EnergyUI or the `Play` calls, and that's expected. The thing to check is that the project still builds and that a CSharpier check passes on these files. It's probably also worth searching the project for any other stray csharpier-ignore markers.